The file of PlayMaker custom actions ("Shuyan Custom Actions") no longer compiles against the current game code. It still uses old enum names for the game mode, the resource meter type and the meter level. It also imports `Shuyan` as if it were a namespace, but `Shuyan` is the player MonoBehaviour class. Until this is fixed, the project does not build and the FSM actions cannot run. The actions should compile again and behave as before: fire on a switch into arena mode, branch on focus versus frenzy meters, and never set the meter to "none".

These actions compare against names that no longer match the current types. The game mode check uses `GameManager.GAMEMODE.ARENA`, while other code now compares `GameManager.Instance.GameMode` with `GameManager.GameModes.Arena`. The resource-full handlers compare `resourceFullEvent.CurrentResourceType` with `UpgradeSystem.eResourceMeter.FOCUS`. The value in that field is `ResourceFullEvent.ResourceType`, so the check should use its `Focus` member. The meter-level action tests against `eResourceMeterLevel.NONE`, which should be `None`. The `using Shuyan;` directive fails because `Shuyan` is a class, not a namespace. `ShuyanSpecialPowers` is nested inside it, as `HUDController` already shows with `Shuyan.ShuyanSpecialPowers`.

My fix is to rename each reference and leave the logic alone. Only a switch into Arena fires the event. Every meter other than Focus still goes to the frenzy branch. The meter level still only rises, and it is never set to None. I drop the `using Shuyan;` directive and qualify the field as `Shuyan.ShuyanSpecialPowers`. That matches `HUDController`, and it keeps the player class name from shadowing anything else. `HutongGames.PlayMaker` and `UnityEngine` both define a `TooltipAttribute`, so any `[Tooltip]` in this file is probably ambiguous. Removing the namespace import does not resolve that, so I add an alias that points `TooltipAttribute` at the PlayMaker version. PlayMaker's inspector reads its own attribute, and the alias avoids having to qualify every use.

Other actions in this file may still use old names that I need to check. PlayMaker FSMs in scenes store the `CurrentMagicType` value by enum value or name. If the members of `ShuyanSpecialPowers` were renamed, for example `NONE` to `None`, the saved FSM data needs checking. The first test is a clean build. After that, I check three things. A switch into Arena fires the event exactly once, and a switch into any other mode does not. A Focus resource-full event takes the focus branch, and any other meter type takes frenzy. A meterLevel of None leaves the upgrade system untouched.